Each click on the device-query button creates a new embedded Chromium page and drops the previous one from the panel without disposing it. Repeated clicks leak browser instances and their resources. Only one live page should exist, with the old one properly released.

Right now sbcxzx_Click swaps the title image, clears bodypanel.Controls, and builds a fresh UserControlSbcx_CefWeb. Clear only detaches the child controls from the panel. It does not dispose them, so the old CEF control, and probably its browser process resources, stays alive with nothing referencing it through the UI. I'll keep a field holding the current page. On each click, after clearing the panel, I dispose the previous page if there is one, then store the new control in the field.

Disposing explicitly is better than trying to walk bodypanel.Controls, because other handlers may clear and refill that panel with unrelated controls. The field means I only dispose the CEF page. The null check covers the first click. One edge case still needs a look: a page already disposed elsewhere could get Dispose called twice, which should be harmless. A test should click the button repeatedly and confirm that only one browser instance stays alive.